CONSTS.NUMLEVELS is computed from the inspector's chapter counts before the params file is loaded. When the params file changes NUMCHAPTERS or LEVELSPERCHAPTER, the level total is wrong. NUMLEVELS should match the chapter counts the params file sets, because save loading depends on it.

In Start, CONSTS.NUMLEVELS is set to NUMCHAPTERS * LEVELSPERCHAPTER right after the DontDestroyOnLoad calls. That is before fileManager.initialize and LoadGameParams run. The existing comment says as much: the product uses the inspector values, so a params file that changes either count leaves NUMLEVELS stale. LoadGame depends on NUMLEVELS, so a stale value probably misreads level progress from the save.

The fix is to move the multiplication to just after LoadGameParams and before the file loading region. That way it uses whatever the params gave and is still ready before save loading. I could instead recompute it inside LoadGameParams, but keeping it in Start keeps the ordering easy to see. I should check that nothing between the old and new positions reads NUMLEVELS. fileManager.initialize and LoadGameParams probably don't, but I still need to look. I'll fix the summary comment's start-up order and rewrite the stale comment. A test should boot to the start screen and assert that NUMLEVELS equals the params-file product, 60 with the shipped params.